The puzzle test classes each carry private copies of the same small helpers. These cover adding a component and filling its serialized fields, making an inactive object, making a particle system, and pointing at an object with the mouse held. The copies have drifted: they differ in names, in whether a ScaleObject value stands for its GameObject, and in whether they create a camera. I want one shared set on the test base class that every puzzle test uses. Writing a new puzzle test should then be uniform, and a fix to one helper should reach every suite.

In this puzzle test class I keep three private statics. The first is a generic Set that takes an already-added component and then name/value pairs, and it turns any ScaleObject value into its gameObject. The second is Particles. The third is Hidden. Each test calls Set on something like moon.gameObject.AddComponent<TwoObjectInteraction>(), so the component type and the game object are tangled into one argument. The pickup test for SetObjectActiveOnPickUp spells out the mouse sequence inline: it sets Host.Pointer, calls SetMouseButton(0, true), then steps three frames. The other suites have their own versions. The AC tests have an Add without ScaleObject unwrapping, an Off that matches my Hidden, and a Hold that always creates a camera. The SZ tests have an Add, Hidden, Particles, a Hold that creates a looking-down camera only when Camera.main is null, and a Circle hard-wired to one rest point.

The cause is plain duplication, and it has already diverged in behaviour. My Set unwraps a ScaleObject, while the Add in the other suites passes it straight to Host.Set. The two Holds also disagree about whether and how a camera exists. I'll move these onto GameTest as protected statics. Add<T>(GameObject, fields) will add the component and delegate to a shared Set<T>, which keeps the ScaleObject unwrapping. Hidden and Particles will move too. Hold(ScaleObject, down, frames) will only point and press; it will take a frame count, so this file's three-frame case fits. Camera creation will become its own MainCamera(above) helper, so each test says whether it wants the overhead camera with a centred mouse or just a tagged camera at the origin. Circle will take the rest point as a parameter. Scalable in the base can then use Add itself.

I could keep Set as the only shared entry point and let tests go on writing AddComponent inline. But almost every call site is "add then set", and Add reads more directly, so I'm making Add the main form and leaving Set protected for targets that already exist. That covers this file's calls on existing components, such as Host.Set(p, f, Obj(f)) in the campfire loop, which I leave as is.

Edge cases follow from the unwrapping becoming universal. In the other suites, any Add call that passed a ScaleObject for a GameObject field would now get the gameObject, which is what the scene wiring intends. A ScaleObject-typed field would now receive a GameObject, though. I need to check that no SZ or AC call relies on passing a ScaleObject into a ScaleObject-typed field. The same check applies to the existing Set call sites here. For the SetObjectActiveOnPickUp test, the inline version stepped three frames after a raw pointer press and set no camera in the helper. The test already creates its own "Main Camera" at height 10, so I'll call Hold(key, true, 3) and keep that explicit camera rather than switching to MainCamera, to keep the timing and setup identical.

Elsewhere, the AC and SZ classes drop their private copies. Off becomes Hidden. Hold call sites take the ScaleObject instead of its gameObject and gain an explicit MainCamera call: MainCamera(false) where AC built a bare camera, the default where SZ built the overhead one. Circle() calls pass (5, 0, 5). The base needs System.Linq for the new active-state summary helper I'm adding beside these.

Since this is a pure refactor of test scaffolding, the suites themselves are the check. Every puzzle assertion should hold unchanged across PS, AC and SZ. The pickup tests especially must still see isPickedUp true and the linked objects active after the shared Hold. The SZ circle test must still see the circle at the origin while held and back at the rest point after release.